For this device family, the scaling settings are not wired up. The generic page logic cannot tell which device parameters hold the minimum and maximum scaled values, the number of decimal places and the scaling unit. The Bar80 family's linearisation page should open from the tree and show the scaled volume at filling height correctly, as other families already do.

The base class exposes virtual lookups for the parameter names it uses in scaling: GetParNameMinScale, GetParNameMaxScale, GetParNameScalingFormat and GetParNameScalingUnit. This class does not override them, so the shared scaling and linearisation code has no mapping to this device's parameters. The existing format-change logic that re-validates both scaled limits probably depends on the same names. I will override each lookup to return the device's own names: Scaling_MinScaledValue, Scaling_MaxScaledValue, Scaling_DecimalPlacesDisplay and Scaling_ScalingUnit. They follow the DtmFunction and UsedVariables/UsedFunctions attribute style used elsewhere in the class, with empty usage lists because they only return constants. Putting the names in the device library keeps the generic pages free of per-family branches.

I still need to check that these exact names exist in this device's parameter set. A misspelling would only fail at runtime. A tree-navigation test for Bar80 should open the Linearisation table node and get LinearizationPageBar80. It should assert the text "100 % corresponds to 2000.0 l at a filling height of 2.000 m", which checks that the scaled unit and format resolve.